The install prompt's selection loop keeps two variables for one value: a nullable result from each answer and a copy of it once it is known to be non-null. It reads as clutter. Simplify it, with identical prompting, validation and error output.

In AskInstall, each pass through the loop builds `chosen`. It is either the installed apps, when the answer is empty, or the result of `Resolve(answer)`, which can be null. A null value restarts the loop. Otherwise the value is copied into `selected` and checked with `AppSelection.IsValid`. The copy only exists because `selected` is declared as a non-nullable `List<AppChoice>`. I can declare it as `List<AppChoice>?`, assign to it directly and drop `chosen`.

Nullable flow analysis narrows `selected` to non-null after the `is null … continue` check. `while (true)` only ends through `break`, which comes after that check, or through `return null`. So the code after the loop probably still sees a non-null list with no warning and no `!`. I will confirm the build is warning-free. Behaviour does not change: the same prompt, the same `null` return on a cancelled answer, the same `error` written to `_output`. An existing test for the empty answer, an unresolvable answer and an invalid exclusive-group combination should still pass unchanged.